The short vehicle DTO carries too little for the transport vehicle screens. The combobox and the own-transport lists served by the TransportVehicleController need the number with the model name, photos, plates, dimensions, capacity, trailer data, producer and model, and an own-transport flag. Today the client cannot show these without loading the full card, so the short DTO should carry them.

TransportVehicleShortDto derives from SimpleDto and implements IContextSerializable, returning TransportVehicleShortContext.Default. Its own fields are too few for the combobox and own-transport lists. The entity is gaining many columns, such as Photo, PhotoBig, ProducedAt, LoadCapacity and DocsWeightTruck. A new AutoMapper profile maps TransportVehicle to this DTO, with Model and Producer taken from TransportModel and its manufacturer and OwnTransport from IsOwnTransport. That leaves the DTO as the piece to extend. I add nullable properties for the list fields, plus a non-nullable OwnTransport bool. I keep them on the short DTO and do not reuse TransportVehicleDto, which is the heavy card DTO.

Names that match the entity (Photo, PhotoBig, ProducedAt, LoadCapacity, DocsWeightTruck) map by convention. The others (NumberPlusTransportModelFullname, TransportModelNumPlaces and so on) rely on flattening or on members I still need to check on the entity. Fields with no source stay null. If the serializer context is source-generated, it probably needs regenerating to pick up the new members. A test should assert the AutoMapper configuration is valid, and that Model, Producer and OwnTransport fill from a vehicle that has a model and manufacturer.